In the LitespeedQAITAdapter, the code that registers the adapter's features on the program uses opaque local variable names. The backup and restore features are held in variables called feature2 and feature3, so a reader has to look up which feature string each one was created from before they can follow the many property assignments that come after. Please rename these locals to say which feature they hold, so the registration block is readable and maintainable. Behaviour must not change: the same features, descriptions, display names, licensing, connection requirement, parameter text and default feature must still be registered.

The registration block adds three features to prog.Features. The first is the launch feature, held in a variable named feature, with the display name "Litespeed for SQL Server". The second comes from this.backupFeatureString and goes into feature2. The third comes from this.restoreFeatureString and goes into feature3. Each of the last two then gets a Description, DisplayName, Licensed taken from prog.LicensingInfo.LicenseType, NeedsConnection set to true, and four Parameters entries describing the optional Password and DatabaseName context and the fallback behaviour. After that, prog.DefaultFeature is set to this.launchFeatureString. The numbered names say nothing about what each object is. With two nearly identical nine-line blocks side by side, it is easy to edit the wrong one, for example putting the restore wording into the backup feature.

I plan to rename feature2 to backupFeature and feature3 to restoreFeature, so each name matches the feature string it comes from. I am leaving the first variable, feature, as it is. Renaming it too would be consistent, but I want to keep this change narrow. It is also the only unnumbered one, so its meaning is already fairly clear from context. I also considered pulling the shared setup into a helper that takes the feature string, the wording and the action verb. The two blocks are close enough that this is tempting. But a refactor like that changes the structure and can subtly reorder property assignments, and what I want here is only a change in naming.

These are method locals, so the rename stays inside this method. No other file or caller can refer to them. I still need to check that the names backupFeature and restoreFeature are not already declared elsewhere in the same method, because that would cause a compile error. Every string literal must stay character for character the same, because those strings are what users and the host see. The order of the Parameters.Add calls must stay the same too, in case something shows them in order.

A test only needs to lock in behaviour that should not move. After registration, prog.Features should contain the backup and restore entries under their feature strings, with the expected DisplayName and Description, NeedsConnection true, Licensed equal to the program's license type, the four parameter strings in their current order, and DefaultFeature still equal to the launch feature string. If that test passes both before and after the rename, the rename is confirmed to be purely cosmetic.